The visitor-monitor tests set up the invited-chat scenario three times. Each run brings in a fresh visitor, waits for its row, sends the invitation from the 主动邀请 window, has the visitor accept, and waits for the chat group. Two of the three tests only add one assertion each: that 来源 stays unchanged, and that 对话时长 counts from the acceptance. That makes the suite slower and spreads one scenario across several places. I want a single invited-chat test that checks the invitation, the unchanged source and the talk-time span, with the same assertions and timeouts as now.

Today the invite test visits a visitor, waits for its grid row and hands off to the `InvitedChat` helper. The helper finds the visitor's page id, drives the invite window so that 9101 goes out, and polls `accept` on the fake visitor until it answers "ok group". Then it waits for `FrmChat.Instance.TalkGroup` to hold that group and returns its id. `InvitedChat_KeepsTheVisitorsSource` and `InvitedChat_CountsTheTalkFromTheAcceptance` repeat the visit and row wait with their own snids and call `InvitedChat` again. Each then makes one assertion. So the slow part, a full invite-and-accept round with waits of up to 15000 ms, runs three times for checks that all fit the same chat.

I'll fold both assertions into the invite test and drop `InvitedChat` and `Rows`. Ordering is the main edge case. The source check only means something if `SearchEngineId` is read before the invitation, so `Shown(snid, "SearchEngineId")` has to be taken right after the row appears and before the page id is looked up. After the chat group opens, the test asserts that the shown source does not change within 3000 ms. That wait is a negative wait, so it costs the full three seconds whenever the source stays unchanged; it stays in the merged test. Then it waits up to 15000 ms for a row of that SNID whose `StartTalkTime` starts with "00:0". That prefix is the span format counted from the acceptance, which is the request time of an invited chat. I'll keep the explanatory comment with the merged assertions.

I could keep `InvitedChat` as a private helper called once. With only one caller left, inlining it reads better. The same goes for `Rows`. When I inline the row lookup I'll put the table select and the `Array.Exists` over `StartTalkTime` inside a single `f.Ui` call. Before, the rows were fetched on the UI thread and then each cell was read in its own `f.Ui` call. Doing both in one call reads the grid's `DataView` table consistently on the thread that owns it, and drops the per-row dispatch.

The test should pin down the same things as before: the 9101 invitation reaches the server, the visitor's accept yields a group the chat window knows, the 9300 exchange for control 4 leaves 来源 alone, and a talk-time span shows on the chat page. The other tests in the file that use `Row`, `Shown` or `Visitor` are unaffected, but I still need to check that nothing else calls `InvitedChat` or `Rows` before removing them.